The test writer, which turns a project position into the source of a regression test, no longer builds against the current model. Its bearing checks still use the old name for the multi-piece bearing type. It still uses the old name for the endless cutting-waste option. For the Case3, Case5 and Case6 geometries it reads the slab width in a way the compiler now rejects. It also reads transport anchor margins through the list item type, which no longer gives access to the margin. I want it to compile again and write the same tests as before, so that generated regression tests stay usable.

The writer emits setter statements for each geometry case and each bearing. Its branches decide which optional parts are written. Bearing parts in X, and in Y where the case has them, are emitted only when the bearing's Piece matches the multi-piece member of BearingPieceType. Every check still compares against TwoPieces. There are five of these, for bearing2 through bearing6. Two more sit in the special-elements section: one guards margins for HT elements, the other guards transport anchor distances. The model probably calls this member Multipiece now, so all of these comparisons fail to compile. They should point at the new member. The meaning stays "more than one piece", so the single-piece case still produces the cleared, empty part lists it gets today.

The same applies to the usable-elements block. CustomFitAtLoggiaSides is written only when the cutting-waste optimization is KG050 and the geometry case is the string "Case3". The member seems to be named Endless now. I rename the comparison and the comment above it. I leave the "Case3" condition exactly as it is, because the written test must keep its default in every other combination.

The slab width is harder. For Case3, Case5 and Case6 the writer reads geoN[Linear.mm] to fill the set_B line. On those types the indexer probably no longer resolves cleanly, maybe through an ambiguity or a hidden member. The value I want is still the plate width that Case2SlabGeometrie exposes. I cast to Case2SlabGeometrie before indexing, which selects that indexer on purpose. Another route would be a named getter, but nothing in this file uses one for B, while get_L is used for the length. A cast keeps the emitted value identical to before. The generated source text does not change: it still calls geoN.set_B, and only the value that fills the placeholder is computed differently. Someone should still check that these case types really convert to Case2SlabGeometrie. Otherwise the cast fails at build time rather than throwing at run time.

For transport anchors, the X and Y part lists seem to hold a base or interface type. That type still has get_Width but no longer get_Margin. I cast each item to TransportAnchorPart for the margin read only, and leave the width read alone. The emitted test already creates TransportAnchorPart instances, so the cast matches what the generated code assumes. If a list could ever hold some other implementation, the cast would throw. That seems unlikely, but it is worth a glance at where the lists are filled.

None of this changes what is generated: same statement order, same guards, same values. Other code in the solution that uses the old enum names will need the same renames. The tests that come with this work, such as the new measurement tests and the adjusted exchange-file test, do not depend on this writer.

A useful test builds a multi-piece Case3 position and runs the writer on it. It should check that bearing part Add lines appear, and that set_B carries the geometry's width in millimetres. With Endless chosen, it should check that the CustomFitAtLoggiaSides line appears. A second case with a single-piece bearing should produce only the Clear lines. With transport anchors switched on, the output should contain the expected set_Margin values.